Two cable-unit problems need fixing. First, the cable unit selector should load cleanly when the selection holds an occurrence that no cable unit takes, such as a support point attached to a connector as an accessory. The connector should still come out selected and the support point should not. Today this case is not handled reliably. Second, comparing two validation-graph edges between the same nodes should give the same answer in both directions, whether or not one of them carries a wire. Both need tests that hold them in place.

When CUSelector.Load receives a selection definition, each first-level occurrence probably gets mapped to whatever cable unit takes it. A support control point is an accessory of X1. It stands for itself in the selection, but no cable unit takes it, so I suspect the lookup for it comes back empty. Load should then leave that occurrence out and go on with the rest, rather than failing or dropping the whole selection. I still need to read the loading path to find exactly where a missing owner goes wrong. I will make that spot skip the occurrence instead of special-casing support points, because any accessory with no cable unit would hit the same gap.

For CuValidationGraphEdge, Equals probably looks at the Object field on one side only. That makes an edge that carries a wire and a bare edge between the same two nodes compare as equal one way and unequal the other. An asymmetric Equals breaks hash sets and dictionary lookups in the validation graph. The wanted rule is that edges with the same endpoints are equal whatever object they carry. If GetHashCode includes the object, it has to follow the same rule.

The tests build on the DesignedHarness fixture. The first creates an empty cable unit "CU1", adds a support control point related to X1 as an Accessory, and loads a selector with both X1 and the support point at the first level. It then asserts that X1 is in the selected occurrences and the support point is not. The second builds two edges between nodes for X1 and X2, one carrying h.Wire and one bare, and asserts that Equals holds in both directions.